Three behaviours in the OA module need fixing and locking in with tests. When a meeting notice or an administrative announcement is deleted from its view, its recipient rows should go too; today they seem to be left behind. The test data hides this, because the notice's main id always equals its own id. In the chat receive window, sending a message should redisplay the conversation with each shared file listed once. On a received-express bill, a line with a quantity under one, such as 0.5, should be saved and reloaded like any other line.

The two notice tests insert a row into oa_gg1 or oa_gg2 with mainid set equal to id, open it from frmGGList1 or frmGGList2, click Command1 and check only that the header row is gone. Recipients live in oa_gg1sub and oa_gg2sub, keyed by mainid. Because the fixtures use the same number for both keys, a delete that removes recipients by id instead of mainid would pass, and so would a delete that skips the recipient table entirely. I give each notice a distinct mainid (9101 and 9102) and a recipient row for 'guest'. After the delete I assert that both the header and the sub rows are empty. The view's delete path then probably has to remove sub rows by the notice's mainid.

For the chat window, the test already marks a file received and checks HBillStatus. Next I type "got it" into txtMsg and click button3. Sending probably refreshes the file grid, and if the refresh appends rows to an existing list instead of rebuilding it, each file would show up twice. I don't want to hard-code a row count that depends on what earlier steps created. So I compare oFiles.RowCount with the number of oa_PicBill rows whose operator is admin and whose ROperator is guest. That says "each file once" without tying the test to a fixed number. I still need to check which query the grid uses, so the two counts measure the same set of files.

On the express bill, the existing test saves one line with quantity 2. A second line, "样本" with quantity 0.5, checks the under-one case. Saving probably drops lines whose quantity rounds or truncates to zero, or skips lines below one. If so, the reloaded grid would lack row 1, and the new assertion on Rows[1] fails. The fix belongs in how the save loop decides a line is real, and how it converts the quantity. It should treat any non-empty item as a line and keep the decimal value.

Edge cases worth keeping in mind: a notice with no recipients should still delete cleanly. Other notices' sub rows must not be touched, so the delete has to stay scoped to one mainid. The chat refresh must also behave the same when no files exist.